The program declares the CynoNex service contract but gives callers no client to reach it, so the form cannot fetch the active product list. A client is wanted that takes its endpoint from App.config, letting pricing data load without code-level endpoint setup.

Within PelraRen.CynoNex there is the IService contract with GetActiveProducts returning MyProduct(), but no class that opens a channel to it. Any code that creates a client to load products, probably in frmMain, has nothing to build against. I will add a partial ServiceClient, marked DebuggerStepThrough and GeneratedCode like the rest of the service reference, that inherits ClientBase(Of IService) and implements IService. GetActiveProducts simply forwards to MyBase.Channel. I prefer this to building a ChannelFactory by hand at each call site because it follows the proxy pattern already used here and keeps endpoint details in configuration.

The parameterless constructor reads the client endpoint for contract CynoNex.IService from App.config. If that entry is missing, construction fails, so I still need to check that the program's App.config, and likely the test project's, declares that endpoint. Callers should close or abort the client after a faulted call. A test should confirm that the main form still opens through WithMainForm with its title, icon and images intact now that the client exists.